When part of a sale receipt with two marked items of the same article is refunded, a second refund against that receipt goes wrong. The scanned code or article lands on the row that was already returned, which has nothing left to refund, instead of the marked row still outstanding. A second refund should pick the row that still has quantity to return, so the remaining item can be refunded correctly.

In the refund body, both the GTIN branch and the article-code/barcode branch walk the receipt rows. Each takes the first matching row whose SelectedCount is empty. After the first refund, the row already returned probably still has an empty SelectedCount, but its Count is empty too. Because rows are visited in order, the scan lands on that spent row ahead of the second marked row. The fix is to also skip rows whose Count is empty. In the GTIN loop, the `continue` gains that condition. In the article-code branch, the row is taken only when SelectedCount is empty and Count is not. I am keeping the existing first-free-row search rather than reordering or filtering the list, so the rows stay in receipt order. A spent row still shows as 0/0, which is what the test expects to see. What happens when every matching row is spent still needs a look.

The test sells two marked units of article 2012 and one unit of 1001, then pays. It refunds the 2012 row for Si1 and waits until the journal holds exactly one Refund document. Then it opens the same receipt again, enters 2012 and scans Si2. The test pins the rows as "2012 0/0", then "2012 1/1" carrying Si2, then "1001 0/1". That shows the spent row was skipped, the outstanding marked row was selected with its code, and the unrelated row was left alone.